Fitting diffusion data today always builds the kernel from the b values. When the measured response per acquisition and D node is known directly, there is no way to fit against it. Users need to supply their own operator, with b kept only as row labels.

Solvers currently reach FitGridCore, which takes a kernel Matrix<double> alongside the problem, D nodes and GridOptions. The public entry points build that kernel from p.B, so a caller holding a measured operator has nowhere to put it. FitGridCore already accepts an arbitrary kernel. I can expose a thin public wrapper that converts a double[,] with M.DenseOfArray and passes it straight through. That is better than changing how the b kernel is built, or adding an optional argument to every existing fitter. DiffusionProblem gets a static FromOperator factory method that marks B as display-only, so callers know B is not driving the model.

Before delegating I validate the operator. Its rows must equal p.Y.RowCount and its columns must equal d.Length, and every entry must be finite. Otherwise the method throws ArgumentException. Tests should check that a mismatched row count, a wrong column count, or a NaN or infinity in the kernel each throw. They should also check that passing the same matrix the b kernel would produce gives the same fit as the ordinary grid path.